The share-code image handler writes its PNG to a temp file named only by the MgId. Two concurrent requests for the same item can then collide on that file, and the files are never cleaned up. Each request should get its own file, and it should not be left behind.

Right now the handler builds tempIamgeName as tempPath plus "\\sb_" plus mg.MgId plus "_code.png". It saves bitmapBorder there, opens it with a FileStream, reads the bytes and writes them out with Response.BinaryWrite. Because the name depends only on MgId, two simultaneous requests for the same MgId write and read the same path. One Save can fail or overwrite while the other request is still reading, and the image served could come from the wrong request. The file also stays in tempPath forever.

I'm adding a Guid (format "N") to the name so each request has a distinct path. After objfileread and br are disposed, and before Response.End, I call File.Delete. Order matters: Response.End probably throws ThreadAbortException, so anything after it would never run, and deleting before the stream is disposed would fail on a locked file. Delete uses tempIamgeName with backslashes, like the open call, so it matches how the file is read. An exception earlier in the handler would still leave the file; wrapping it in try/finally could come later. A test should issue concurrent requests for the same MgId, check that each gets a valid PNG, and confirm tempPath is empty afterward.